The test browser helper cannot express two things the site tests now need. First, there is no way to simulate a signed-in user whose server session has ended. Today the only scenario is an anonymous visitor, and that visitor should be sent to sign in rather than shown the login message. Second, when the helper posts a form it includes disabled dropdowns, but a real browser never sends them. As a result, a test cannot check that a dealer's locked dealer list stays locked. The helper should behave like a real browser in both cases.

The helper builds its HttpClient inline in a field initializer, passing a new CookieContainer that nothing else keeps a reference to. Once the client exists, nothing can reach the cookies. When posting, it scans every select element with a regex that captures only the name and the option body. It takes the selected option, or the first option, and adds it to the form. Attributes such as disabled are matched but thrown away, so a disabled list is posted as if it were editable.

For the session case, I will keep the CookieContainer in its own readonly field. The constructor will then build the client around it, since the field initializer can't refer to another instance field. A new method, WithoutSession, will walk the cookies for the base address and mark any named ASP.NET_SessionId as expired. It will return the same Browser so calls can chain after SignIn. Other cookies, probably including the forms-auth ticket, are left alone. That is the point: the user is still signed in, but the session state is gone, which is what should lead to LoginMessage.aspx. Clearing every cookie would be simpler, but it would only reproduce the anonymous case. I am matching the cookie by its exact name. If the site renamed its session cookie, this would silently do nothing, which is worth keeping in mind.

For disabled lists, I will add a capture group for the rest of the select tag's attributes and skip the select when that text contains "disabled". The option body moves to the third group, so both option regexes must be updated to use it. This is a substring test, so any attribute containing that word would also trigger the skip. That seems acceptable for the markup ASP.NET renders. Fields passed explicitly are applied afterwards, so a test could still force a value if it meant to. The doc comment on Post should state that disabled lists are not posted.

The tests should check three things. An anonymous request to a report goes to a login URL with ReturnUrl. A signed-in user who calls WithoutSession lands on LoginMessage.aspx with the "not signed in" text. On the Trends page, a dealer sees the Dealers select rendered disabled, and posting search still returns only that dealer's own code. That shows the server does not rely on a posted value from the locked list.